Drawing a model whose mesh uses an effect that is neither a SkinnedEffect nor a BasicEffect crashes with an invalid cast. Such meshes should still draw, with no base texture of their own, so that custom-effect models stop bringing down rendering.

The texture-picking code compares the full type name of mesh.Effects[0] against SkinnedEffect. Anything that doesn't match falls into the else branch, which does a hard cast to BasicEffect. For any other effect type, that cast throws an InvalidCastException partway through drawing. The comment above the branch even says the cast throws. I'd rather have such meshes simply get no texture from the effect. The code that follows lets the last active addon texture replace the mesh's texture, so a null there probably just means "nothing of its own".

I'm switching to an `as` cast and setting tex to null when the result is null. Reworking the whole branch into type checks would be tidier, but that isn't needed to stop the crash, and leaving the SkinnedEffect path alone keeps this change small. I'll update the comment to say such effects supply no texture. I still need to check that the later drawing code copes with a null tex when no addon texture applies. A test should draw a mesh with a custom effect, with and without an active addon, and confirm there is no exception and the addon texture is used when one is present.